The "advanced" checkbox handler and the data-loading routine in the AdminAPI panel can throw a null reference when some of the screen, presentation or plan combo boxes or captions, or the advanced checkbox itself, have not been created. The panel should tolerate those controls being absent: toggling the checkbox should update only the controls that exist, and loading data should not fail when there is no advanced checkbox.

Right now checkBox_CheckedChagned sets Enabled on m_ComboBoxScreen, m_ComboBoxPres, m_ComboBoxPlan and the three caption controls without checking any of them, so it fails if any one is null. That can probably happen when the handler fires before every control is built, or when a layout leaves some of them out. The data-loading method clears m_Row and then reads the view through GetPar(m_Par) and formats m_Key. Whatever follows probably depends on m_CheckAdvanced, so it should not run when that checkbox is missing. I'm checking each of the six controls on its own rather than bailing out of the handler on the first null. That way the controls that do exist still follow the checkbox state. The reset logic further down only runs when m_Row was set, and m_Row is cleared first, so returning early still leaves it null.

In the loading method I return straight after m_Row = null when m_CheckAdvanced is null. I keep that order so a later uncheck can never write to the previous record's row. The handler itself still reads m_CheckAdvanced.Checked, which is fine only if the handler is wired to that checkbox; I should confirm that. Tests should construct the panel with some combo boxes or captions missing and toggle the checkbox without an exception. They should also call the loader with no advanced checkbox and check that m_Row stays null.